The ped-movement difference report skips a leg whenever it has no ped2 or ped4 movement at either site. Legs that have only a type 2 pedestrian movement are never compared, so real differences in them go unreported. Every leg carrying any of these movement types should be checked.

Before comparing two sites, the loop looks up six ped2/ped4 movements per leg (legSite1PedMov1/2/3 and legSite2PedMov1/2/3). It also finds the first existing type 2 movement at each site, legSite1PedMov0 and legSite2PedMov0. The early `continue`, though, only tests the first six for null. The comment even admits that a leg with just a type 2 movement is skipped before type 2 is compared. So the type 2 lookups are computed but never reach the comparison for such legs. That is the gap.

The smallest fix is to add legSite1PedMov0 and legSite2PedMov0 to the all-null condition, so a leg is skipped only when none of the eight lookups finds anything. I'll update the comment to match. The comparison code after the skip probably already handles type 2 movements, since the lookups exist for it. I should still check that it tolerates a null on one side when only the other site has a type 2 movement. A test should cover three cases: a leg with only a type 2 movement at one site is reported as a difference, identical type 2 movements at both sites produce no difference, and a leg with none of the eight movements is still skipped.